Pressing Escape during a level currently does nothing, and moving the gamma slider in the main menu has no visible effect. Escape should pause the level, including any fade in progress, until it is pressed again. The gamma slider should actually change the picture's brightness.

Both handlers are empty stubs today. LevelManager.Pause receives the input callback but does nothing with it, and MainMenu.SetGamma ignores the slider. For pausing, I'll have LevelManager.Pause forward to gameManager.Pause rather than freezing things locally. The game manager probably already owns time scaling and the fade, so one toggle there should stop both. I still need to check that its Pause toggles, so that a second Escape resumes. For gamma, the simplest route is Shader.SetGlobalFloat("_Gamma", slider.value). Any shader that reads _Gamma then picks up the value without holding a reference to the menu.

The tests need to pin down these behaviours. After Escape, time reads 0 and the fade alpha stays at 0.5 across many frames. After Escape is pressed again, time goes back to 1 and alpha moves on to 0.6. A second test sends SetGamma 1.8 and checks that "gamma 1.8" appears in the output.